Deleting all salary validation detail rows for a header matches nothing, or the wrong rows, because detail rows get filtered by the wrong column. All detail rows linked to the given header record should be removed, whatever their compensation type. Otherwise stale details are left behind when a header is cleared.

DeleteAgtL2SalaryValidationAllDetail builds a where-clause from POLICY_ID and a parameter named RECORD_ID, both taken from the model. It then calls DB.DeleteRecord on AM_MGR_SALARY_DTL_T. The parameter is filled with model.RECORD_ID, which is the header's record id. In the detail table the link back to the header is probably HD_RECORD_ID, while RECORD_ID is the detail row's own key. So the delete compares the header id against the detail key. It either removes nothing or hits an unrelated row. Because exceptions are swallowed and turned into false, or the delete simply affects zero rows, the failure stays quiet.

The fix is to name the parameter HD_RECORD_ID and keep passing model.RECORD_ID as its value. I also need to correct the summary comment, which says the match is on RECORD_ID. DeleteRecord probably builds its conditions from the parameter names, so the name alone decides the column. Still, I should check how DeleteRecord maps names to columns. I should also check that the other detail-delete methods in this service use the same header column.

A test should create one header with several detail rows of different compensation types, plus details under another header. Deleting should leave only the other header's rows.